When a substance is taken out of a mixture with RemoveAt or Clear, the mixture keeps listening to it. Editing that substance later still raises change notifications on the mixture. Removed items should no longer affect their former collection, whatever removal path is used.

The observable collection that ClpProductIdentificationsData uses for Substances subscribes to an item's PropertyChanged in its Add, which is declared with new, and unsubscribes only in its own new Remove. RemoveAt, Clear, the indexer setter, and any call through a base-class reference go straight to the base Collection machinery. Those paths leave OnItemPropertyChanged attached to the item. A substance that has left the mixture therefore keeps raising notifications on it, and the handler also keeps the collection referenced from the item. The fix belongs in the protected hooks every removal passes through, not in more new methods: RemoveItem, SetItem and ClearItems. Each one detaches the old item before calling base. Remove can then just call base.Remove. This also stops the old behaviour where a handler was detached even for an item that was not in the collection.

Subscription still happens only in the new Add. A duplicated item that is removed once should stay subscribed once, which matches the existing comment, so I'll reword the comments rather than change that. The test builds a mixture of two substances, calls RemoveAt(0) and then Clear, hooks PropertyChanged on the mixture, changes both substances' Number, and asserts that nothing is raised.